The Multicom5 inputs and outputs only have generic numbered names, and the tool has no page that shows their live state. Operators need each signal shown under its real function (open, bell, lock, buzzer, LEDs, extension channels), with extension channels marked "-" when no IO extension is fitted.

The status lookups split each enum into base and extension signals by comparing the value with a fixed member. Inputs up to and including IN05 come from byte 0 of the reply. Outputs up to and including OUT05 come from byte 1. Anything higher is read from byte 2 or 3, and only when an IO extension is reported; otherwise the result is "-". The bit index is the enum value modulo 16. I am giving the enum members functional names so the new input and output pages can show each signal by what it does. Once that is done, IN05 and OUT05 probably no longer exist, so these comparisons have to point at the last base members, PCB_SWITCH and LED_LAN.

This keeps the existing ordinal split, which stays correct only if the renamed members keep the same numeric values and order. I need to check that the last base input is still PCB_SWITCH and the last base output is still LED_LAN. If one of them moves, extension signals would be read from the base bytes, or the other way round. The comments above each check still mention IN05 and OUT05 and should be updated to the new names. A test should cover three cases. PCB_SWITCH and LED_LAN must be read from bytes 0 and 1. EXTENSION_1 must be read from the higher bytes when an extension is present. Every extension signal must give "-" when no extension is present.